The icon-bar setup and bench-tool animation code in MakeupUIController is hard to follow. The four instantiated icon bars (brow, eyelash, eyeshadow, facepaint) sit in cryptic two- or three-letter locals. The tool being revealed is called "bench" or "spaBench", though it is a tool found under the bench, not the bench itself. The DOTween moves are written two ways in the same class. I want the names to say what each thing is and the tween calls to read one consistent way, with no change to what players see, so later edits to this screen are less error-prone.

Right now MakeupUIController builds each icon bar from a Resources prefab named after the subject character, such as "BrowIcons_" plus GetSubjectChar(). It parents the bar to itself, parks it at x 1270, resets its scale, renames it and stores it in a field like m_browIcons. It then walks the ToolIconButton children. The locals holding these instances are bcs, ics, cs and fcs. Nothing in those names says which bar is which, and the eyeshadow one being just "cs" while brow is "bcs" reads like a typo. The three bench methods, ShowBenchToolAndHideOther, ShowSpaBenchRightTool and ShowSpaBenchTool, look up a child of m_bench by showToolName and hold it in a local called bench or spaBench. That is misleading, because m_bench is the bench and the local is the tool being shown.

The fix is purely naming and call style. I'll name each icon-bar local after its bar: browIcons, eyelashIcons, eyeshadowIcons and facepaintIcons. This mirrors the fields they end up in and the names they are given in the hierarchy. The revealed tool becomes showTool in all three methods, which pairs naturally with the existing showToolName parameter and the existing hideTF local. I considered matching the fields exactly with m_-style names, or reusing the field directly and dropping the local. But each local is null-checked before it is assigned to the field, and I'd rather keep that shape than restructure the flow in a readability pass.

The tween calls are the other inconsistency. ShowSpaBenchRightTool already uses the extension form, with DOKill and DOLocalMoveX called on the transform. The other methods spell out ShortcutExtensions.DOLocalMoveY(bench, y, 0.4f, false) and ShortcutExtensions.DOLocalMoveX(hideTF, ...) as static calls. These are the same DOTween extension methods, so switching to showTool.DOLocalMoveY(y, 0.4f, false) and hideTF.DOLocalMoveX(x + 500.0f, 1.0f, false) compiles to the same call with the same arguments. The snapping flag stays false and the durations stay as they are.

The edge cases are about not changing behaviour by accident. The renamed icon-bar locals share one method but have distinct names, each showTool lives in its own method, and the tibs arrays are scoped inside separate if blocks, so the new names can't collide with each other or with the m_ fields. The numbers must stay exactly as they are. That covers the 1270 parking x, the 220-unit drop before the rise, the 0.4-second rise, the +500 slide over 1.0 second, and the 220/1000 targets with Ease.InBack over 0.6 seconds in ShowSpaBenchRightTool. The comments above these lines describe those values and should still be true afterwards. I'll leave them alone apart from what the renames touch.

The same kind of tidy-up fits neighbouring classes, and I'll do those alongside. In DressupManager, subjectSideBenchBgResTF loads a sidebar background, not a bench one, and its path variable should match. In MakeupViewController, a local called model holds the saved subject background, and ShowAnceFinishParticle has an unclear name, so the name should say it is the makeup-finish particle. SetActiveTool fetches a CollisionTriggerTool it never uses, and its comment needs trimming once that goes. MakeupManager has redundant "as Transform" casts on the generic Instantiate. GradePopupController has a double float cast. The audio toggles in HomeUIController and MenuListController use a parameter named flag that is better called isOn. MenuListController also has a local named mute that actually holds the stored "audio" value, and that name inverts its meaning. Before renaming ShowAnceFinishParticle, I still need to check for any other callers, such as a string-based invoke.

For verification there is no logic to unit-test, so the check is that the project compiles and the makeup screen behaves identically. Each subject's four icon bars should appear under the controller, named BrowIcons, EyelashIcons, EyeshadowIcons and FacepaintIcons, starting off screen at x 1270. A shown bench tool should drop 220 units and rise back over 0.4 seconds. A hidden tool should slide 500 units right over a second. The spa right tool should still ease to 220 or 1000.